Every game session started without a save folder gets a fresh temporary folder, and nothing ever removes it, so each test run leaves a pile of leftover save folders in the temp directory. A temp folder should go away once its play is over: when the next session starts somewhere else, or when the test run ends. A session that carries on from the previous session's folder, for example to check that saves survive a restart, must keep it and take over its cleanup. Folders the caller supplies must never be deleted. Separately, the session's thin `Find<T>` wrapper should go; tests can call Unity's lookup directly.

Today `GameSession.Start` resets the world, reloads statics and loads saves from the given folder, or from a new temp folder when it gets null. Nothing records who made that folder, so nothing deletes it. The simplest place to clean up is Start itself. Sessions run one at a time, and each new start is a domain reset, so a static `s_last` can hold the previous session. Start then ends that session unless the new one reuses its `SaveFolder`. A session owns its folder when it was given null. It also owns it when it was given exactly the folder the previous owning session had, so ownership moves along a chain of restarts rather than being lost or deleted too early. A folder passed in by a caller is never owned, so `End` leaves it alone.

`End` deletes only an owned folder and checks `Directory.Exists` first, so a folder already removed does no harm. With a null argument the comparison against the last `SaveFolder` always differs, so the previous session always ends. The very last session of a run has no successor to end it. The test helper `Play` probably needs to remember its last session and end it on process exit, so that the last temp folder is removed too. I would rather do that in the test assembly than give the host a process hook.

Dropping `Find<T>` means its callers switch to `Object.FindObjectOfType`, with a `using Object = UnityEngine.Object` alias where `System.Object` would clash. One caller also read a private field through `SceneBuilder.Get` on that result, and it may be simpler to read the field by reflection instead. Tests should cover three cases. Two null-folder starts in a row must remove the first folder. A start on the previous temp folder must keep it, and ending that later session must then remove it. A caller's own folder must survive.